Some local variable names in the ZoneSavior transfer and chat-receipt code don't describe what they hold. A dictionary of validated source files is called `front`. A localized "archive received" chat line is called `nativeLine`. In the delivery queue, a per-player map of file names is called `ownersByPlayer`. These names mislead anyone reading or reviewing the code. I want them renamed so each one says what it contains. Behaviour must not change at all: no difference in limits, lookups, exceptions or chat output.

In the transfer-building method, each name in `files` is turned into a `SourceFile` with its name, path and size. The running byte total is checked after each file, and the result is stored in a `Dictionary<string, SourceFile>` with ordinal comparison, named `front`. Later, each manifest bundle at index i is copied into `data.Files[i + 1]` by looking up its `File` in that dictionary. The indexer throws if a bundle was never among the checked files. "front" says nothing about this, so I'm renaming it `checkedFiles`, which matches the wording in the existing comment. In the chat receipt loop, `nativeLine` holds the formatted "zs_archive_received" message. `receivedLine` fits it better next to `path`.

The delivery queue has the same kind of problem. Its map goes from a Steam id to the list of entry files that player should receive, yet it is called `ownersByPlayer`. `filesByPlayer` describes it. I'm keeping `owned` as the inner variable because it is short-lived and clear enough where it is used.

These are pure renames of locals. I'm not touching the `Require` calls, the `files.Length` bounds, the `MaxTransferBytes` check, the `i + 1` offset, the `KeyNotFoundException` behaviour, or the exact string passed to `AddString`. Every use of each old name in its method has to be updated together, or the build breaks. No tests need new assertions. The existing ones should still pass unchanged, and it's worth confirming that the lookup failure on an unknown bundle still throws.